Two bugs in the entity type group editor. While a group name is being edited, every row in the group list shows the edited text, not only the row being renamed. Also, trying to make an empty group visible (one with no direct types and no subgroups) fails when it looks up a subgroup that does not exist. Both should behave sensibly.

The unbound-column handler sets e.Value to _editedName whenever _editedName is non-blank, whatever the row. The current comment even says every row returns the edited text, so during a rename the whole list shows the same string. The fix is to return _editedName only when e.ListSourceRowIndex equals _currentGroup and otherwise read _groupNames by list index. This assumes the list source index lines up with the group index in _currentGroup. Since _groupNames is already read by that same index, that is probably true, but it is worth confirming. A test should edit one group's name and check that the other rows keep their own names.

In the visibility method, passing -1 picks the first direct type, or failing that the last subgroup. The comment says a group with neither would fail, and it relies on callers never passing -1 in that case. I'd rather not trust every caller. So the method itself should return early when the value is -1 and the current group's Types and SubGroups are both empty. A test should call it with -1 on an empty group and expect no exception.